The schedule reasons test does not check what happens when a user deletes a reason that an appointment still references. That reason must stay in the table, the user must see the message "The record can't be deleted.", and the dialog must still list it. This needs to be covered so that a regression cannot orphan appointments silently.

The existing test opens the Schedule Reasons dialog through `When<ScheduleReasonDialog>` and the menu item. It edits the reasons and asserts the saved names, "Alpha,Gamma", using `STRING_AGG` over dbo.Tol_ScheduleReason. It never covers a reason that is in use. I will insert a Tol_Schedule row whose CustomFieldReasonID points at Gamma and fill its required columns. Then I call `AnswerBox()` and try to delete Gamma through the same `edit` helper, passing "Gamma" this time instead of null. I am assuming the form catches the failed delete and reports it through a message box. This depends on a foreign key or reference check in the code under test, which I still need to confirm.

I am staying in the same test and the same database so the earlier state carries over. That is cheaper than building a new fixture. The test should pin down three things. `LastBox` must equal exactly "The record can't be deleted.". The `shown` list must still contain both Alpha and Gamma, compared after ordering so display order does not matter. The table must still read "Alpha,Gamma", which proves nothing was removed.